The photo-enhance window's choice of primary action is not covered by tests. Today nothing checks that a balance problem offers a top-up, that a job needing review asks the user to check differences before apply becomes available, that the action stays disabled until a quote exists, or that a rotation-only draft is treated as frame-only. A test is wanted so regressions show up.

The test class already pins down how a `PhotoEnhanceUi` maps to a tile state through `Of`, for example insufficient_balance giving `Denied` and an empty UI giving `Strip`. It does not yet check the screen model behind the window. `PhotoEnhanceScreenModel.Model` takes the view, draft, job, history, a flag for whether a quote exists, the picked version and a reviewed flag. It returns a model whose `Primary` carries an `Action`, a `VersionId` and `Disabled`, plus a `State`. I want one fact that drives this from several UI shapes, using a small local helper so each assertion stays on one line.

The cases I plan to pin down are these. An insufficient_balance problem should give "topup". A needs_review job with a result version "v1" should give "check_differences" until the reviewed flag is set. After that it should give "apply", targeting "v1". A draft with no quote should leave the primary disabled. Separately, a ready view with a draft that has no ops and only a 90-degree original-fit geometry should report state "frame_only". I build the `PhotoEnhanceVersion` and `PhotoEnhanceJob` with minimal placeholder values. No production code changes are needed; if an assertion fails, the model has to be looked at.